Each test class has to guard on its own against a fixed random roll that another test may have left in the engine's generator. Any class that forgets starts from a rigged draw. Every test should begin with a real random draw by default, so results never depend on test order.

Today ResultTests resets UnityEngine.Random.generator to a fresh System.Random in its constructor. RunTests does the same at the top of OpenLobby. Both carry comments saying another test may have left a fixed roll in place. ResultTests also defines a nested Roll class, a System.Random whose Next(min, max) always returns one value, to fix the roll that RandomBoxInfo.pickItem makes (1..1000). The real problem is that the fixed generator is global and outlives the test that set it. Patching each consumer is fragile, so the reset belongs in one shared place, probably the GameTest base. These per-class resets then become redundant and can go.

Before deleting Roll, I need to check whether any test in ResultTests still uses it, and whether the shared helper now offers the same fixed-roll ability. I also need to confirm the shared reset runs before OpenLobby and before any constructor-time draw. A test should set a fixed roll in one test, run a second test in the same session, and check that the second test sees a varying draw rather than the fixed value.